Returning players lose fewer people than they should when their last visit falls in the previous calendar year. The away-loss check compares day-of-year values, so crossing New Year gives a negative gap. People should be lost at a tenth a day, capped at nine tenths, even across a year boundary.

The menu code works out days away as DateTime.Now.DayOfYear minus the saved yesterdayAlways or yesterdayDay. When the saved day belongs to last year it is larger than today's, so the difference is negative. The "more than one day" check then fails and no people are lost. The gift button and the daily task reset use "saved < today", so they stay off after New Year too. My fix turns a negative gap into a real day count by adding the length of last year, with leap years counted. The on/off checks become "not today" comparisons.

This test makes the saved day by subtracting from today's DayOfYear. That only works when the result stays inside the year. It should compute the day-of-year of a real date, DateTime.Now.AddDays(-days). A 364-day case pins down the wrap-around: it must lose nine tenths, leaving 10 of 100 people.